The master stops answering discovery datagrams after a single failed receive. If anything other than the abort goes wrong while handling one request, no further receive is posted, and clients can no longer find this server until it restarts. Discovery replies also carry the wrong MAC: the value read from the NIC info file is the second field, which holds the IP, not the MAC. The server should keep answering after a bad datagram. Replies should carry the file's MAC in the colon-separated form used for adapter MACs.

ReceiveDataPacket posts its next BeginReceiveFrom only at the end of the try, after the reply goes out. A SocketException that matches the abort case closes m_RecvSock and returns, which is right. Any other SocketException, and every other exception, is caught and dropped without posting a new receive, so the loop ends quietly. I want both catch paths to post the next receive again. I'll put that in a small helper, ReceiveNextDataPacket, with a fresh buffer and endpoint like the normal path uses. It wraps BeginReceiveFrom in its own try, because the socket may already be closed or broken at that point. If it fails there, I log through NVRUtil.OutputDebugString and let the loop end, rather than throwing from inside an async callback. The abort path keeps its close and return, so shutdown still ends the loop.

For the MAC list, each line of the NIC info file is split on '|', and lines with more than two fields are kept. That means lines with two or fewer are skipped, not three or fewer as the comment says. The first field is the MAC, written without separators, and the second is the IP. The code takes [1], so the list holds IPs. I take [0] and pass it through CovertToMACAddressFormat, because callers compare against adapter MACs in the colon form. Exactly what that helper accepts still needs a look. The comment gets both corrections.

The discovery test should write a NIC info file whose MAC matches no real adapter. It should then assert that the reply's MAC field reads "00:1E:C9:47:DB:BA", which proves the value comes from field zero and is formatted.